The home page view model exposes its cart navigation under a name about searching for a country. That name no longer fits what the home page action is for, which is opening the cart, and it misleads anyone binding to it or reading the code.

HomePageViewModel builds NavigateToSearchCountryCommand in its constructor, wrapping ExecuteNavigateToSearchCountryCommand. That method first returns early when IsTouched is set. The rest of its body is not what I want to change. The only problem is naming. The command and its handler still carry a "search country" label, probably left over from earlier country-statistics code; the other refresh commands in this class suggest that origin. The button it serves is meant to take the user to the cart. I'm renaming the property to NavigateToCartPageCommand and the handler to ExecuteNavigateToCartPageCommand, and leaving the IsTouched guard and the rest of the logic alone.

A plain rename is enough because no behaviour needs to change. Adding a second command beside the old one would only leave a dead, misleading name behind. The risk is bindings. Any XAML that binds to NavigateToSearchCountryCommand by string would fail silently at runtime rather than at compile time, so the home page markup still needs a look. A quick manual check should confirm that tapping the cart control still triggers the command once.